The xUnit test methods in the score tests, and across the other test classes, all start with a numeric prefix such as J11_ or J1_. The prefix adds nothing to the name. It does not match the order the tests sit in the files, and it makes the names harder to scan in test runner output. The tests should be named only for the behaviour they check, and that behaviour should stay the same.

Every [Fact] in ScoreTests is named with a J-number prefix followed by a descriptive name, for example J11_Photo_PressShowsCornersReleaseScoresAndShowsTheScoreScreen and J15_FinalScore_PicturesAchievementsScrollAndBackToTheMenu. The other test classes use the same scheme, and the numbers do not match the file order. In MenuTests, J5 comes before J4, and GameTests jumps from J10 to J16 to J18. The prefix looks like a catalogue index more than anything the runner or a reader needs. The part after the underscore already names the feature and the behaviour, so I am dropping the prefix and keeping that part exactly as it is.

The bodies stay untouched. I only rename the methods in ScoreTests (J11 through J15) and do the same in PartsTests, MenuTests, GameTests and ToolTests, so the naming stays consistent. A half-renamed suite would be worse than either state. Before I finish, I need to make sure no two tests end up with the same name within a class once the prefixes are gone, and that nothing filters tests by name or refers to these methods by name. That could be a test-filter string, a CI configuration, or a reflection lookup. I still need to search for those. Helper members such as the private cameraHealth setter are not test names, so I leave them alone. No new test is needed, because the check is simply that the suite still discovers and passes the same number of facts under the shorter names.